The Wbiitut model declares only Itut001 as its key, but the table's primary key is Itut001 together with Itut002, since one item can have several units. Records keyed this way can collide or update the wrong row. The model's key should match the real composite primary key.

Right now WbiitutBaseModel carries KeyField(nameof(Itut001)), and its own doc comment admits the mismatch: the primary key is Itut001 plus Itut002. Any keyed operation the active-record base performs probably filters on Itut001 alone. For an item with several units, that means an update or delete could hit every unit row, and a lookup could return an arbitrary one. The fix is to name both columns in the attribute as a comma-separated list, Itut001 then Itut002, built from nameof so renames stay checked. I still need to confirm that KeyField and LanvivexActiveRecord actually split a comma-separated value into composite keys, because the attribute takes a single string.

The OrderBy of Itut001, Itut006 stays as it is, and the comment gets rewritten to describe the corrected state. Callers that fetch or save by key may need to supply Itut002 as well, so those call sites need a look. A test should load an item that has two units, update one of them, and check that only that row changes. A second test should fetch by both key values and check that it returns the intended unit.